Many business classes that each wrap one XML data store (programmed events, leaves, employees, REPs, punches, calculations and others) derive straight from BaseBiz. Each one copies the same read code: check that a company is open, then ask its static data service for all records or for one by id. These copies are spread across modules and are easy to let drift apart. I want all of these classes to share one common read path, keeping their current public behaviour and their filtered searches, so the data service is still declared once per class.

Right now EvtoProgramadoBiz and AfastamentoBiz derive from BaseBiz. Each holds an internal static RadarXmlDataService, and their filtered Busca calls VerificaTemEmpresaAberta and then dados.Busca(Empresa) before filtering on IdCalculoIntegracao. The same parameterless Busca shows up in FuncionarioBiz, RepBiz, CalculoBiz and most of the other classes, with a Le in the first three. A generic CadastroBiz<T> already does exactly this. But it requires T to be a Cadastro, it builds its own data service from a file name and an element name, and its Le takes a ushort. Those limits are why these classes never used it.

I'll relax CadastroBiz<T> to any class T and add a protected constructor that takes an existing RadarXmlDataService<T>. The old constructor that takes arquivo and elemento becomes a thin wrapper over it. I pass in the data service because these classes keep their static field, which is internal here and probably used by other code in the same assembly. Letting the base build a second instance from the names would split the data across two objects. Le changes to take an object id, since FuncionarioBiz and CalculoBiz read by uint while RepBiz read by ushort. Whether the data service's Le copes with each id type still needs a look. Existing CadastroBiz subclasses that call Le(ushort) should still compile.

The parameterless constructors become this(null), so they still pass no company, as before. The filtered searches now call the inherited Busca(), which still checks that a company is open. A test should pin down that the filtered Busca returns only records matching IdCalculoIntegracao, and that calling it with no company open still fails the way it did before.